The game's ad callbacks refer to ad events and ad types by short names such as FAILED, REVENUE, REWARD_CLOSE, ALL and Rewarded. The SDK's enums lack these names, so that code does not compile. Each short name should work as an exact equivalent of the existing SDK value, so no listener behaviour changes.

The event enum in SDK.Ad lists members like ON_AD_CLOSED, ON_AD_LOAD_FAILED and ON_AD_REVENUE_PAINED. The ad type enum has NONE, REWARD, INTER, BANNER and NATIVE. The game's callback code uses shorter names, probably from an older or different SDK surface. Those names don't resolve, so the build fails. I could rename the game-side references, but there are probably many of them, and other files are changing too. So I add alias members to the enums, each assigned to the value it stands for. FAILED equals ON_AD_LOAD_FAILED, REVENUE equals ON_AD_REVENUE_PAINED, REWARD_CLOSE equals ON_AD_CLOSED, ALL equals NONE (the catch-all listener key) and Rewarded equals REWARD.

Because the aliases share underlying values, dictionary keys, switch dispatch and comparisons behave exactly as they do for the originals. There are two edge cases. A switch with cases for both an alias and its original won't compile as a duplicate case. Enum.ToString and GetName on a shared value may also return either name, so any code that logs or parses names still needs a look. Tests should pin that each alias equals its target and that a listener registered under an alias fires for the original event.